When a ranking result is serialized to JSON, its nested parts (addend points, point rewards, the next point reward) are probably written as encoded text rather than as real JSON objects inside the tree. The same happens one level up in the solo battle result. Clients that read these fields expect proper nested objects and arrays, so the output should contain them.

Right now the ranking result serializer fills `addendPointList` and `pointRewards` by appending the result of each element serializer's `Serialize`, and sets `nextPointReward` the same way. The solo battle result serializer even casts the output of `Serialize` to `SysJsonData` before storing it. That cast suggests `Serialize` probably returns a finished string, which then becomes a JSON string value instead of a nested dictionary. Each of these serializers also offers `SerializeJsonData`, which should return the `SysJsonData` tree itself, so I'll call that at every nesting point. Parsing the strings back into JSON would also work, but it is wasteful and indirect when the tree form is already available.

The same swap is needed for `pointReward` in the point reward serializer, and for `questResult` and `rankingResult` in the solo battle serializer. Otherwise the outer levels stay flat even after this file is fixed. An empty list still adds no elements. How `SerializeJsonData` handles a null `nextPointReward` still needs a look. A test should serialize a ranking result that has several addend points and rewards, then check that each array entry and `nextPointReward` is a dictionary with fields such as `point` and `pointReward`, not a string.